Nothing checks that a first launch actually shows the game's own scene text and art in the language the player picks at the pre-game language screen. The current localization tests only translate strings in isolation. We want coverage for the real flow: choose German, English or Chinese, then go through the intro and reach the start screen. The disclaimer, logo, Resume label, title art and day-button text size should each match the chosen language. Otherwise a regression in scene localization would go unnoticed.

Right now the test class checks only that `Translation()` returns the expected string after `LocalizedDictionary.SetUpLanguage`. It never loads a scene. Nothing covers how the scene's localization components react when a language is picked on first launch. Those components are `LocalizeTextField` on labels, `LocalizedObjectSelector` on the intro logo, `LocalizedObjectSelectorAdvanced` on the start-screen title, and `LocalizedTextFieldSettings` on the day button. The built test scenes don't carry those texts or art variants yet. So the scene builder needs a localization step that adds the labels, the disclaimer, the two logo images, the title variants, and a zh-specific setting on the day button. Only then can a test see anything.

I'll write one theory over "de", "en" and "zh" and drive the real flow with `Game.Run`. It calls `PreGameLanguageSelection.SelectLanguage`, waits for the Treatment scene, skips through the intro, chooses difficulty 0, and continues to the start screen. The cases are picked to separate the components. German gets its own title variant and a translated logo. English keeps the originals. Chinese has no German-style title variant, so it must fall back to `titleEnglish` while still taking `logoTranslated`. Its text stays English in these expectations, but the day button's font size must change from 8 to 12.

To check which art is visible, I'll use a small helper that joins the names of active objects from a given set. Asserting the exact string catches the case where both variants show, as well as the case where neither does. The disclaimer check uses StartsWith because only the opening words matter. Timing is the fragile part. I wait on conditions such as `logo2` becoming active, the skip type turning `Cut`, and the intro being destroyed, rather than relying on fixed waits alone.